Each report test class (stock, debts, revenue and probably others) carries its own private helpers for reading grid rows as text, formatting cells, filling a criteria dialog and pressing F6 again. These copies have drifted apart: debts rounds numbers to two decimals and ignores dates, stock only formats Decimal and Double, and the F6 helpers take different arguments. New report tests need one consistent, shared way to open a report with criteria, read its rows (or a document window's tables) and re-run it. That way expected strings mean the same thing in every class.

Today the only row-reading helper the shared test module offers is DongLuoi. It walks a grid from its first data row and joins the named columns with Convert.ToString into a List(Of String). That is too raw for assertions written as "800000" or "03/03", so each test class wrote its own helpers. StockTests has Bang with a prefix filter, an O2S that formats only Decimal and Double with "0.###", a Chon that picks aaChecked by whether the value is a Boolean, and a TimLai that takes an action. DebtsTests has TieuChi, Bang, Dong, an O2S using IsNumeric with "0.##" and no date case, and a TimLai that takes dates and codes. RevenueTests has another Bang, O2S, Ngay and TimLai. The behaviour is almost the same, but the details differ in ways that are easy to trip over.

I want one set in the module. Dong reads rows as "cell|cell" and comes in three overloads: a grid, a form (through Luoi), and a DataTable, since document windows expose header and line tables that tests will want to read the same way. O2S gives "" for Nothing or DBNull, dd/MM for dates, and invariant "0.###" for numbers. I pick out numbers by TypeCode from SByte through Decimal rather than by IsNumeric. That covers integers, Single, Double and Decimal, and leaves out Boolean, Char and strings, so a numeric-looking text code stays text. I keep the date check first, though DateTime lies outside that range anyway. Bang opens a report with a criteria callback, returns Dong and always closes the form.

For criteria I keep a single TieuChi that works on a dialog or on a form itself. It sets dtpTuNgay and dtpDenNgay only when a date is given and the control exists, so reports without a range, or with only an end date, work too. Then it takes pairs of control name and value and dispatches on the three-letter prefix: txt gets aaText, chk aaChecked, rad Checked, num Value, and anything else gets aaValueCode. Going by prefix rather than by the value's type, as stock's Chon did, lets radio buttons and numeric fields be set and keeps booleans unambiguous. Chon wraps TieuChi as an Action(Of Object), so MoBaoCao, Bang and TimLai all take the same callback, and TimLai keeps the action-based signature.

Edge cases: debts rounded to "0.##", so any value with a third decimal would now print differently. The debts amounts are probably whole numbers, but I should check. Stock's Bang could filter rows by a prefix, and the shared Dong cannot, so any stock test that relied on that filter needs to filter the result itself or assert on all rows. Stock's Chon always set dtpDenNgay. The new one skips it when the date is Nothing, which only matters if a caller passed Nothing on purpose.

Beyond this module, the private helpers in StockTests, DebtsTests and RevenueTests go, along with their System.Globalization imports, and the calls move to Dong(f, ...), Chon(dDau, dCuoi, ...) and TimLai(f, Chon(...)). The module gains the Globalization import. DongLuoi disappears, so I need to search for any remaining callers and move them to Dong, which returns an array rather than a List.

The existing report tests are the check. Their expected rows should pass unchanged after switching to the shared helpers, including dates as dd/MM, total rows, and the F6 re-run in the debts detail test where moving the start date shifts HD7-02 into the opening balance.